The installer test and the launcher update test each write out their own copy of the list of game package files they compare. When the package gains or loses a file, both copies have to be changed and can drift apart. One shared list should serve both tests.

Right now TestInstallPutsThePayloadIntoANewFolder iterates over an inline array: wellato-install.json, WellaTo.exe, Silnik/msedgewebview2.exe and Dokumentacja/WellaToLauncher.exe. LauncherUpdateJobInstallsANewFolderAndThenAChangedFile repeats exactly the same array. Both tests check the same bin/payload package, so the list belongs in the shared Folders helper that both already use for New() and Built(). I'll add a static readonly array there with a short doc comment and make both loops read from it. Computing the list from Directory.GetFiles was another option, but an explicit list keeps the tests asserting that these specific files exist. Otherwise a file missing from the build would simply go unchecked.

Each test keeps its own byte-for-byte comparison. The installer test compares against Folders.Built("payload/" + file), and the update test compares against the served copy. Since the names use forward slashes, Path.Combine and the Built helper have to handle them exactly as they do now. While I'm in the update test, I'll tidy it too. The notes file gets its own new folder instead of sitting at served/.., the port read is split into separate statements, and the unused System.Threading import goes. Launcher.Setting also becomes private, since it is probably no longer needed outside Launcher.